Turning lights off or on through the ERI controller can report success when the serial write actually failed. The all-channel off call and the single-channel off call always return 0 once the port is open, even if some channel commands never went out. The on path behaves the same. Failures only show up in the log, if at all. The cached on/off and brightness state can also claim values that were never sent. Callers need a non-zero result when a command fails, and the cached state should match what was really written, so failures can be handled instead of hidden.

Today `SetLightPowerStatus` is void. It returns early without a word when the port is closed or the channel is out of range. It calls `Write(bufSend)` and ignores the result, then sets `IsOn[channel]` anyway. Exceptions are only logged. `SetAllLightPowerStatus` loops over the channels and discards everything. So the off-all path, the single-channel off path and the on path after `SetLightBrightness` all return 0 whenever `IsConnected()` passes. The brightness setter has the same gap: it ignores `Write` and updates `LightValue[channel]` regardless. The root cause is that the write's outcome never leaves the helper.

I'll make `SetLightPowerStatus` return bool. It returns false for a closed port, an out-of-range channel (still without a log), a failed `Write`, or a caught exception. It returns true only after the write succeeds and `IsOn` is updated, so the cache now changes only on a successful send. `SetAllLightPowerStatus` also becomes bool. I'd rather it keep trying every channel and AND the results than stop at the first failure. When the goal is to switch everything off, leaving later channels lit because an earlier one failed is worse than reporting a combined failure. The callers map false to -1000 and keep -17000 for the not-connected check. In the brightness setter, a failed `Write` returns -1000 before `LightValue` is touched. I could have thrown instead of returning bool. But the callers already catch and convert to integer codes, and the sibling drivers (IF, Welsano, CALLATIX) get the same bool-returning shape, so staying consistent wins. Whether -1000 matches those drivers' `ErrorCode.ERROR` still needs a look.

The two methods are public, so changing void to bool compiles for callers that ignore the result. I still need to check whether any other code expects the old behaviour. Since `IsOn` and `LightValue` are now written only on success, anything that reads them right after a failed command will see the previous value. That is the intent, but it is worth confirming with the callers. Nothing checks a reply from the controller, so true means "written", not "confirmed".

Tests should use a port whose `Write` can be made to fail. With that port, off-all and single-channel off should return -1000, and on should return -1000 when only the power write fails. `IsOn` and `LightValue` should stay unchanged after a failed write. When one channel's write fails, the all-channel call should still attempt every other channel and return false. An out-of-range channel should return false. A disconnected port should still give -17000 from the public entry points.